If I buy a skill in the shop before the owned-skill icons have appeared, the bought skill's icon doesn't settle into a single slot, and the number of visible owned-skill icons can stop matching the skills I actually own. Each owned skill should show exactly one lit icon.

In SkillController, the code that lands the flying skill icon loops over the LearnedSkills/Icons children against ownedskills[j]. When a slot's CanvasGroup alpha isn't 1, it fills that slot's sprite, alpha, blocksRaycasts and OwnedSkillButton properties. After that step it hides and destroys skillIcon and starts ChangeFlash(icon). Nothing leaves the loop afterward. If the purchase comes before the earlier pass has lit the icons, several slots still have alpha below 1. The loop keeps going, so the one bought skill can fill and flash more than one slot, and it calls Destroy on an icon it has already destroyed. The fix I want is to stop the loop as soon as the flying icon has been placed. A bare break does this with the least change; a separate "placed" flag would do the same but adds state for no gain.

While I'm here, I'm also dropping the Instantiate copies of loaded sprites and assigning the Resources.Load result directly. The test sets up two learned skills with Learn(3) and Learn(4), rolls the shop with RandomThreeSkill, taps PropButton right away, and waits one second. It should then pin down that the number of icons with alpha exactly 1 equals Controller.OwnedSkills.Count.